Under Mono, copying an image that carries no resolution fails. Mono's GDI+ reports 0 dpi for such an image, where Windows reports 96, and the copy then throws instead of producing a bitmap. The copy should work for these images too, so the report code runs under Mono as it does on Windows.

The code creates a new Bitmap with the source image's width and height. It gives that bitmap the source's horizontal and vertical resolution through SetResolution, then draws the source into it with DrawImageUnscaled. Copying the DPI matters because DrawImageUnscaled draws at physical size, so a different resolution would rescale the picture. Under Mono, an image with no stored resolution reads as 0 dpi, and SetResolution refuses 0, so the whole copy throws.

I will call SetResolution only when both resolutions are above zero. Otherwise the new bitmap keeps its own default. That default is probably what an image without DPI should be drawn at anyway, though I should check that DrawImageUnscaled then draws at the same size. I test both values, not just one, so a half-set resolution is also skipped. A test should copy an image with no DPI under Mono and check that it comes back the same size. It should also check that an image with real DPI keeps that DPI.